The method that decides whether the active-only filter toggle is shown throws a null reference error when the activity definition report is not available yet, for example during early initialization. Instead of crashing, it should quietly leave the toggle state unchanged when no report exists.

Right now the method calls GetRealCount directly on the ActivityDefinitionReport property. It passes criteria built with the active-only restriction off, and if the count is above zero it sets ToggleFilterActiveVisible to Visible and returns. Nothing checks whether the property is null. If this runs before the report is created, or after it is torn down, it throws. The property may also do work or change between reads, so I read it once into a local VirtualizedActivityDefinitionReport and use that for both the null check and the count.

When the report is null I return early. That skips the rest of the method, so ToggleFilterActiveVisible is not changed on that path. That seems right, because with no report there is nothing to base a decision on, and a later call with a real report will set it. I do not add null-conditional chaining inside the condition, since falling through would then run the code that follows the count check. A test should confirm that a null report leaves the visibility alone without throwing, and that a report returning a positive count still sets it to Visible.